In stand-alone mode, the price comparison for a product fails because the query sent to the database is invalid. The user should see two rows, the sale price with its margin and the card (ledger) price, both read from nex_wyp__towary for the selected product.

In stand-alone mode, qstr is built from two string pieces. The first ends with "where tw_id={0}", and the second is appended directly and starts with "union select 2,...". After the "{0}" to "@twId" replacement, the text reads "tw_id=@twIdunion select", so the parser sees one parameter called @twIdunion. Most likely SQL Server then reports an undeclared variable or a syntax error, and neither row comes back. The simplest fix is to put a leading space on the appended "union" piece so the two clauses are separated. Adding a trailing space to the first piece would also work. I keep the change on the second piece so that each concatenated fragment carries its own separator.

The column lists and the margin CASE, which gives -100 when tw_cenaNetto is 0, stay as they are. Only the joining whitespace changes. The other branch of this if that builds qstr probably deserves a look for the same mistake. A test should check that the built query contains "@twId union" and that executing it returns two rows for an existing tw_id.